In the gameplay scene, the hero's health bar is built after the hero. The hero side hands the bar its maximum health as it wakes, so that hand-off goes wrong or is undone. As a result, a full heal may not bring the bar back to its full position. The bar should already exist and be awake when the hero wakes, so that damage and healing slide it correctly between empty and full.

Right now the scene setup adds HeroController, PlayerHealth and GetBoughtPowers to the hero object first. Only then does it create the HUD. The "Health Bar" image with its HealthBarController, its "Fill" and "Shape" rects and speed1 comes much later, after the skill cooldown texts and power-up icons. The hero's health side gives the bar its maximum health while it wakes, and the bar does not exist yet at that point. Probably the bar's own wake-up later leaves its range or starting values out of step with the hero's health. A heal would then not land on the bar's full position.

The simplest fix matches the order the game relies on: create the HUD and the health bar before adding the hero's components. The HUD has to move up with the bar because the bar is parented to it. The lock-skill objects and the later skill texts keep using the same hud variable. I will keep the existing wiring where it is, setting health's heroStaff and healthBarController and the recover text after the hero is built. Only the build order changes, not which references are handed over. I will add a short comment saying why the bar must come first, so nobody moves it back.

Alongside this, the bar's tweens are being made to start from the bars' current positions and to kill earlier slides. A test should load level 1 and put both rects at maxRectX. It should damage the hero and check that a second hit mid-slide never moves the fill back up. It should then heal to full and check that fill and shape both end at maxRectX.